The Android retail app no longer builds against the current webservice and consolidation code. Carton-label reprinting for consolidated returns, in both demo and normal mode, still calls the consolidation API with an argument name that no longer exists. Several screens also import the REST entity models in a way that no longer resolves. The app should compile again, and reprinting should still request the label for the chosen carton.

In the reprint flow, this fragment calls consolidationManager.TriggerConsolidateReturnAPICall with CARTON_CLOSE, a null second argument, and the carton passed as returnItemIndex. In both the demo branch and the normal branch, the CartonLabelImage from the response is what gets printed. The manager's parameters are now named differently: other callers use requestType, trackingNumber, rmaIdList, cartonWeight, uom, dimension, sortType and printIndicator. The carton now goes in as cartonId, so I rename that argument at both call sites and leave the rest of the call alone. The comment above the second call still talks about returnItemIndex and probably needs a look. I also still need to confirm what the positional null binds to under the new signature.

AccessPointRESTEntity is a type that holds nested model types, not a namespace, so a plain using directive fails. I switch it to using static, which brings ConsolidateReturnResponse and the other nested types into scope without qualifying each reference. Qualifying every use would also work, but it would be noisy across many files. The same fix applies wherever AccessPointRESTEntity or AccessPointService is imported; some of those files also drop unused usings. One risk with using static is that its static members or nested types could clash with names already in scope, and I need to check for that. A test should pin down that the project builds and that a demo reprint returns a non-empty CartonLabelImage for the given carton id.